The operator window's limits card does not build: the "Lift for 1 hour" and "Restore limit" handlers call the card's refresh routine, which probably refers to those same buttons before they are assigned. The card should build and behave exactly as intended.

In LimitsCard, lift and restore are each declared and initialised in one statement. Their click lambdas set Outbox.LiftedUntil, call the local function RefreshUsed, and show a toast. RefreshUsed most likely reads lift and restore, for example to show only the button that applies. If so, C#'s definite-assignment rules reject calling it from inside a lambda in lift's own initialiser, because lift is not yet definitely assigned there. The same applies to restore's initialiser. The compiler reports this as use of an unassigned local.

The smallest fix is to declare both as Button? set to null first, then assign each button in its own statement. This leaves the labels, glyphs, handlers and toast text unchanged. Moving RefreshUsed's button handling out of the local function would mean restructuring more code than the bug needs. Since both are nullable, RefreshUsed should tolerate null, though no click can happen before both are assigned. A check should confirm the card builds, that lifting and then restoring updates the used text and the buttons, and that the lift expires after an hour.